Amounts such as the total and tax are parsed according to the machine's regional settings. On systems that use a comma as the decimal separator, a value like "12.34" is read wrongly and the amount sent in cents comes out wrong. Parsing should give the same cents on every machine, whatever the locale.

At present strTotalAmt and strTax1 go through decimal.TryParse with the current culture. The amount is then multiplied by 100 and cast to int, so it is truncated. These strings arrive with a period as the decimal separator. Under a culture such as de-DE the period is the group separator, so "12.34" probably parses as 1234 and turns into 123400 cents, far too large. The amount does not fail to parse. It parses silently to the wrong value, so the existing fallback does not catch it.

I will pass NumberStyles.Number together with CultureInfo.InvariantCulture in both places. That is better than changing the thread culture, which would affect the rest of the process. The same pattern has to go into the sibling files that parse strAmount. Where ProcessedAmount is divided back into units for AuthAmt, the ToString also needs the invariant culture. Truncation stays as it is. Tests should run under a comma-decimal culture and check that "12.34" gives 1234, that "5.999" gives 599, and that an unparsable string still gives "0".